When a mail item is created from a template without a placeholder dictionary (null), it comes out with an empty subject and body. Callers expect the template's subject and body text to be kept as they are, with the placeholders left unfilled. An empty mail loses the template's content.

Right now CreateMailItem builds a new MailItem and sets Subject and Body only inside the branch where a_placeholderDict is not null. That branch runs the placeholder replacement on StringBuilders. With a null dictionary the item goes back with nothing assigned to either property. The comment even describes this as intended, but it isn't what anyone wants: with nothing to substitute, the honest result is the template text itself.

The fix is an else branch that assigns Subject and Body directly. I considered treating null as an empty dictionary and running the replacement loop. Assigning the strings straight across is simpler and cannot change the text by accident. The comment needs rewriting to say that the text is copied unfilled. A test should load the HTML call-notification template, call GetTemplate("EN").CreateMailItem(null), and assert that the subject is exactly "Call from [XPCALL_Name]", with the placeholder still in it.